The contact activity page breaks in three ways. Opening it with an e-mail address in the `m` query-string parameter fails, because the e-mail lookup runs before the contact object exists. When the products tab is enabled, its caption and link can land in a different slot than the index used to show the products panel, so clicking it opens the wrong content. The newsletter, competition and survey panels try to read the contact even when `ContactID` is missing from the query string. The page should load reliably, and each tab should show its own panel.

In the page setup, after reading CompanyID and ActivityID, the code handles the `m` parameter by setting Contact.Email and calling Contact.Search(). Only after that does it assign Contact from ContactID. On a request carrying `m`, Contact is probably still null at that point, so the page throws. The fix is to construct Contact from ContactID first and then apply the e-mail and search on that same instance. The comment about when Contact is created moves with the constructor call so it still sits beside it. One thing needs a look: whether Search() on a contact built from a ContactID overrides or mixes the two lookups. That ordering seems to be the intent, though.

The tab indices are set from fixed numbers, so showTabP becomes 2 when setPrd is neither empty nor "0". The filling pass then writes the products caption and link into tabName[setTab] and tabLink[setTab], where setTab is whatever slot comes next after the earlier tabs. If fewer tabs come before it, the visible position and showTabP differ, and the `tb` value in the link never matches showTabP. I could rework the early fixed assignments to count enabled tabs. It is simpler and less error-prone to set showTabP = setTab at the moment the caption is placed, before setTab is incremented, so the index and link always agree. I keep the early assignment, but its comment should say that the value is corrected later. I have not checked whether the other tabs (showTabN, showTabW, showTabS and the rest) have the same mismatch. I should look before assuming only products is affected.

The panel branches guard on Request.QueryString["ContactID"] != "". A missing key yields null, which passes that test, and then Convert.ToInt32(Contact.ContactID) runs on a contact that may never have been built. Switching to string.IsNullOrEmpty covers both absent and empty values, which matches the condition the constructor comment describes. The Visible assignments stay outside the guard, so the panels still show and just skip the contact binding.

Tests should pin down four things. A request with both ContactID and `m` loads without error and runs the search on the constructed contact. With products enabled and various combinations of earlier tabs, the products link's `tb` value equals the tab that shows the products panel. A request with no ContactID shows the newsletter, competition and survey panels without assigning cid. An empty ContactID behaves the same way.